When a hosted database profile that has a server user is edited, the user name can be lost. This happens when the profile is saved once with the server password cleared and then has its address changed. Editing an unrelated field should never drop the stored server user. The profile should keep pointing at the new address with the same user, so people are not left with a broken connection setup.

The scenario is a hosted profile with ServerUserName and ServerPassword set. It is saved, reopened through PickProfile and EditProfile, and saved again with ServerPassword set to null. Then only its address is changed through EditProfileAddress. The stored ServerUid probably depends on the password being present when the profile is rebuilt. If so, clearing the password and later touching the address would write the profile back without the user. I still need to check how the profile maintenance view model and the address edit path persist hosting settings before I change anything.

I want a regression test that reproduces the exact two-step sequence and does not just set the user and read it back. A single edit might not show the loss, because the bug probably comes from the interaction between the cleared password and a second write. The test saves through the btnSave button and expects the "Profile changes saved successfully." message each time, so that a failed save is not mistaken for a passing case. It then asserts two things on the "tkhostuser" profile: ServerAddress is the new "db2.example.test", which proves the second edit took effect, and ServerUid is still "dbuser". Any fix in the saving code has to satisfy both assertions.